Setting one of the nullable enum properties on these RDF resource wrappers to null currently writes a resource string ending in a bare ".". Reading the property back then throws. Clearing the value should clear the stored resource, so a later read returns null instead of failing.

Both nullable-enum setters build RdfResource as ".#" plus the runtime type name plus "." plus the value. With a null value the concatenation produces ".#<TypeName>." with an empty member part. The getter parses that same shape, and the existing comment says Enum.Parse throws on the empty suffix. The null-to-text step is fine on its own. What breaks things is that the setter writes something the getter cannot round-trip. I'll have the setter check value.HasValue and assign null to RdfResource when there is no value. That relies on the getter already returning null for a null RdfResource. The new comment says so, but I still need to confirm it in the getter.

The other route would be to make the getter tolerate a trailing dot. I'd rather not, because that leaves a meaningless resource string in the serialized RDF. The change-notification call stays as it is, still naming "RdfResource" and firing on every set. Both setters need the same treatment, and I should check whether other generated properties in this file follow the same pattern. For tests, set the property to null and read it back to confirm null with no exception, confirm RdfResource is null, and round-trip a real enum value to confirm it is unchanged.